The banner message slide animation uses its own hard-coded easing tangents, so its motion doesn't match the other UI animations. It should use the same shared easing as the rest of the UI, so every slide feels consistent and is tuned in one place.

BannerMessageAnimator builds a four-key curve on m_AnchoredPosition.x. It slides the banner from 0 to minus the rect width over animationTime, holds it for waitTime, then slides it back. Today each sloped tangent is a literal: inTangent 6 and outTangent 100. The other UI animations probably get their feel from the shared values on UIAnimationLink, so the banner drifts out of step whenever those are retuned. I'll replace every 6 with UIAnimationLink.inTangent and every 100 with UIAnimationLink.outTangent. The Mathf.Infinity tangents stay as they are, because they make the banner sit still during the wait.

Copying the same numbers into a local constant would only move the duplication, so referencing the shared values is the better fix. Keyframe times and positions don't change. I still need to check that UIAnimationLink exposes static float fields or properties with those names, and that they hold sensible values.

A test should check that the generated curve's tangents equal UIAnimationLink's values, and that the hold segment still has infinite tangents.